When an index B+tree page section's header declares a payload length above int.MaxValue, decoding throws an OverflowException instead of failing the way every other malformed section does. A corrupt or hostile header should come back as the codec's normal error result, so callers can handle it without catching exceptions.

Right now the decoder reads the 32-bit payload length at offset 12 and narrows it with checked((int)...). Any value over int.MaxValue throws OverflowException right there. That skips the exact-length check below it and the SimpleError results with the "MDB_INDEX_BTREE" code, which is how this codec reports every other bad section. I could catch the exception, but that is clumsy. It is simpler to keep the length as a long, which holds any uint. A length that large cannot match the real section length, so the existing exact-length comparison rejects it with the usual error. I still need to confirm that comparison works with a long operand and that its header-length arithmetic promotes without overflowing.

After that check passes, the length fits the section, so it fits in an int. The unchecked cast when slicing payloadMemory is then sound. A test should feed a header whose length field is 0x80000000 or 0xFFFFFFFF and assert that an error Result comes back, not an exception. Another test should confirm that a valid section still round-trips and passes its CRC check.